The alarm-level event scheduling in MapTheme hard-codes the `Faction` type when it asks the map to start an in-progress triggered event. It passes a null owner cast to `Faction`. The owner parameter of `AddTriggeredEvent_InProgress` is being reworked elsewhere, so a call that names `Faction` explicitly stops matching the API. All three alarm levels should keep scheduling a randomly chosen event with no owner, the same trigger time and name, and the same `bypassThreats` flag.

When the alarm rises, MapTheme picks a random entry from `alarmEvents_level1`, `alarmEvents_level2` or `alarmEvents_level3`. It calls `m.AddTriggeredEvent_InProgress` with that entry's `@event`, its `triggerTime`, a name such as "AlarmEvent_01_" plus the index, and a fourth argument of `(Faction)null`. If a result comes back, it copies `bypassThreats` onto it. The cast probably exists to pick one overload over another or to satisfy a parameter typed as `Faction`. Either way, this file now depends on a specific type for an argument that only ever means "no owner".

The fourth parameter of `AddTriggeredEvent_InProgress` is changing in other files, so the explicit `Faction` cast has to go. I could cast to whatever the new parameter type is, but that would only move the coupling. A plain `null` says what the code means and keeps working as long as only one overload accepts a null reference there. That is the edge case to check. If two overloads both take unrelated reference types in that position, an uncast `null` becomes an ambiguous call and won't compile. Before finishing I need to confirm that the method's other call sites and overloads leave exactly one candidate.

Everything else stays as it is: the null and count guards, the random index, the event names and the `bypassThreats` copy. A test should raise the alarm to each of the three levels with a small event list. It should check that a triggered event is created with the expected name and trigger time, has no owner, and carries over `bypassThreats`. It should also check that empty or null lists create nothing.